In NpcDoctor's Update, the absolute camera angle is held in a variable called pAngle, and the name says nothing about what it holds. It should be clearly named as the magnitude of the angle, so the front/back/side thresholds read plainly. Behaviour must stay exactly the same.

Update computes the signed angle from the NPC to the camera with PointAngle, then takes its absolute value into pAngle. The comment explains the rule: the angle lies in (-180, 180]. Above 135 the sprite shows sprBack, below 30 it shows sprFront, and otherwise the sign of the original angle picks the side. "pAngle" hides the fact that it is the absolute value, so readers have to look back at the Mathf.Abs call to see why the comparisons ignore sign. I'll rename it to absAngle and use it in both threshold checks.

This is a rename only. The thresholds, the strict comparisons and the side branch that still uses the signed angle all stay as they are. The same kind of clarity renames probably belong in sibling scripts such as TimedAnimation's timer and LevelController3's locals. No behaviour test is needed beyond confirming the sprite choice at angles like 29, 30, 135 and 136 is unchanged.